In the member dialog, the pitch-angle field ("割り付けの向き") is checked and then parsed a second time when the member is built. The value applied should be the one that passed the validation step, so that the two paths cannot disagree.

The validation chain already calls ReadOptional on _pitchAngle with the label "割り付けの向き", but it throws the result away. Later the code trims _pitchAngle.Text again and calls NumberInput.TryParse itself to set member.PitchAngle. So the same text is read twice, by two routines. If ReadOptional ever normalises input differently from a bare TryParse, the check and the stored value drift apart. I'm keeping the out value as pitchAngle and using it directly. The sibling fields (rotation, pitch, pitchSpan and the others) already work this way.

The out value is probably a nullable double, given the "is { } checkedAngle" pattern I plan to use. I'm assuming an empty field gives null and falls through to the existing else-if, which handles the single-member empty case. That assumption about ReadOptional's empty-field behaviour still needs a look. The local in the old condition was also named pitchAngle, so the pattern variable takes a new name. A test should show that a valid angle is stored, including in multiple-selection mode. It should also show that a blank field still reaches the clearing branch.